Constructing the "控制点信息" (ShowLinkPointTable) command fails when its icon resource "PlugManage.Raster.LinkPointsTable.bmp" is not embedded in the assembly. A missing image should not stop the command from being created. The command should still load and work, just without a bitmap.

Right now the constructor passes the result of GetManifestResourceStream for "PlugManage.Raster.LinkPointsTable.bmp" directly into new System.Drawing.Bitmap. GetManifestResourceStream returns null when no resource has that exact name. The Bitmap constructor then throws, so the whole command fails before m_caption, m_toolTip and m_name are set. The resource name carries the "PlugManage.Raster" prefix while the class lives in Valralia.ADF.GIS.CheckerUI. So the resource is probably not there under that name in this assembly.

I'll read the stream into a local and only build m_bitmap when the stream is non-null. Otherwise m_bitmap keeps its default. Renaming the resource would also work, but it depends on build settings, and the guard keeps the command alive either way. I still need to check whether the base command or the host tolerates a null m_bitmap. A test should create the command without the resource and confirm it doesn't throw and still reports name "ShowLinkPointTable" and caption "控制点信息".